The audio mode label for video generation does not refresh when the Keep source audio box is toggled during a Kling edit with a source video. The label can keep showing an old On/Off state until some other setting changes. It should update immediately so the summary matches the checkbox.

Today the KeepSourceAudio setter stores the value and queues a save, but it raises no change notification for VideoAudioModeLabel. VideoAudioModeLabel is now computed from VideoAudioEnabled and ShowsNoSpeech instead of NativeAudio alone. For a Kling edit with a source video, it probably reflects the Keep audio box. So the label depends on KeepSourceAudio, yet the binding never learns that the value changed. VideoNoSpeak already handles this by raising the label change inside its setter. I follow the same pattern: raise it only when SetProperty reports a real change, then queue the save.

I still need to check the other inputs. Anything else that feeds VideoAudioEnabled or ShowsNoSpeech, such as the selected model, edit mode or source video path, probably needs the same notification. A test should toggle KeepSourceAudio in the Kling edit context and assert that a PropertyChanged event fires for VideoAudioModeLabel and that the label moves between "On" and "Off". It should also assert that "No Speak" never appears there.